The presentation code has accumulated small readability problems: redundant explicit casts and delegate wrappers, misspelled method names, confusingly named locals, and a hard-coded loop bound over body types. I want these cleaned up without changing behaviour, so the code is easier to read and maintain.

In this file, OnSheetValueChange guards with an explicit (bool) cast on currentlySelectedCharacterButton. The cast is redundant. A Unity object already converts to bool, and that conversion treats a destroyed object as false, so writing !currentlySelectedCharacterButton keeps the same null-or-destroyed check. The comment should then say "test" instead of "cast". Similarly, the confirmation accept action wraps a lambda in new UnityEngine.Events.UnityAction(...). A plain lambda converts to UnityAction implicitly, and it still replaces the previous callback on the shared loseChangesConfirmationData.

This is part of a wider tidy-up. In another presenter, UpdateviewAfterRegister and UpdateviewAfterLogin get renamed to UpdateViewAfterRegister and UpdateViewAfterLogin, along with their call sites. In the capture code, the GameObject gets renamed to rendererObject and the SpriteRenderer to spriteRenderer. The body-type loop bound of 4 becomes (int)BodyType.COUNT, which assumes COUNT sits after the real values. No test should see a behaviour change. It is worth confirming that a destroyed button still returns early, and that the confirmation accept still fires onAccept.